When a device replies with a status byte other than 1, the response handler decides between "unsupported" and "error" by reading the following byte instead of the status byte itself. A 0 status can therefore be reported as an error, or an error as unsupported. Users need the correct message, and the same fix is needed across the protocol variants.

Today the handler reads tmpData[index++] and compares it with 0x01. When that check fails, the else branch reads tmpData[index++] again. Because index has already advanced, this second read looks at byte 1 rather than byte 0. The intended rule is that the first byte alone carries the status: 1 means data follows, 0 means unsupported, and anything else is an error. So the decision currently depends on whatever byte happens to come next. If the reply is only one byte long, that second read probably goes past the end of the array. I can reuse the status byte by reading tmpData[0] directly. Caching it in a local would also work, and one sibling handler already caches it as bChecked. Indexing 0 is the smallest edit here, though, and it leaves index alone for the success path.

The same bug appears in both else branches of this file. It also appears in the sibling 232 handlers, and they need the identical fix. The comment that describes the "second byte" has to be corrected as well. A test should feed a one-byte reply of 0x00 and expect the "unsupported" outcome. It should feed 0x02 and expect the error outcome. It should also check that a 0x00 status followed by a nonzero byte is still treated as "unsupported".